When the reward pop-up opens a second time, for example the chicken pop-up that follows an item pop-up, it keeps the previous pop-up's background and title banner. Each showing should display the background and banner that match its own title.

Right now the method that reads `Title` and `DisplayData` from argsBox builds a fresh, empty `_titleList` every time, just before it calls `InitTitleAndBack`. That method returns early whenever `_titleList` is empty. Awake fills the list only once, so every show after the first wipes the mapping and skips the title and back setup. The images left over from the last pop-up stay on screen. On a first show this path runs before Awake, and Awake maps that title itself, so the first show was never affected.

I will stop resetting the list there and let Awake's single fill persist. I won't refill the list on each show; the early return already covers the pre-Awake case. I still need to check that `_titleList` is constructed at its declaration, so the first show doesn't hit a null list. The comment in `InitTitleAndBack` should also explain the ordering. A test should open an item pop-up and then the chicken pop-up its close brings. It should check the `Back` sprite and the `Title` child sprite each time: `acquire_bg_4_1`/`acquire_mingcheng_14` first, then `acquire_bg_1_1`/`acquire_mingcheng_4`.